In OptionModsService, GetModsAsync deserializes the mods response through the fully qualified System.Text.Json.JsonSerializer name, which reads noisily next to the rest of the file. Tidy it so the serializer is referenced by its short name, with no change in behaviour.

GetModsAsync fetches api/mods/{serverId} through ApiClient.GetAsync. It deserializes response.Content into a List<OptionMod> by spelling out System.Text.Json.JsonSerializer in full. It then merges the saved per-server booleans read from SettingsFile. The long qualifier is the only reason the line is awkward. The cleaner fix is a file-level using for System.Text.Json, so the call becomes JsonSerializer.Deserialize.

I keep System.Text.Json rather than switching serializers, so the deserialization semantics stay identical. Before adding the using, I need to check whether any other JsonSerializer type, such as Newtonsoft's, is already imported in this file. If one is, the short name would become ambiguous and fail to compile. Nothing else in the method changes. Existing behaviour, including what happens when the response deserializes to null, stays exactly as it is. No new test is needed; a successful build plus the existing coverage of GetModsAsync, if any, is enough.